The config parsing in AppParamsController wraps every split token in redundant parentheses and `.ToString()` calls before parsing it as an int. This is noise that makes the item and ad config loops harder to read. It should be tidied with no change in behaviour.

When the code parses the item and ad lists, it splits each entry on '_'. It then parses the pieces with `int.Parse((item[0]).ToString())` and similar. `Split` already returns a string array, so `.ToString()` on an element only returns the same string. The extra parentheses, including the ones around the int before the cast to `ItemIDType` or `AdsType`, change nothing either. I'll call `int.Parse` on the element directly and cast the result straight to the enum.

Behaviour stays the same. A malformed token still throws from `int.Parse`, and a short entry still fails on the index. Null elements can't come out of `Split`, so dropping `.ToString()` loses no null handling. The misspelled `initialParice` field stays as it is, because renaming it would touch other code. A test should feed a sample config string and check that the `ItemIDType`/`InitialCount`/`initialParice` and `AdsType`/`StartLevelId`/`Cd` values in the lists match what the current version produces.